The code factory does not recognise second-level function evaluations, where a variable holding a function is called or an inline function is referenced by a variable name. Those nodes should take the same code path as other function references, with the name resolved statically.

Both switches in the code factory that handle a call through a variable match on SymbolTypes.Referencer and then check whether the first child is a Variable. Elsewhere, nodes of the form f(...) where f is a variable are tagged SymbolTypes.Function2ndLevelEval; the function-transform name lookup is being aligned to that tag too. The import code no longer builds Referencer nodes; it builds ArrayIndexer ones. So these cases are keyed on the wrong symbol type and probably never fire for the nodes they are meant for. The fix is to switch both cases to Function2ndLevelEval, keeping the bodies as they are. Re-routing by inspecting children alone would be fragile.

The inline-reference case keeps its !child.IsLeaf guard and, as its comment says, still refuses dynamic name expressions. The first case has no such guard, so a leaf node there may still need a look. A test should compile a call through a function-valued variable and an inline function reference and check the emitted code. It should also check that plain array indexing (ArrayIndexer) is not sent down this path.